The binomial heap walkthrough, and many other algorithm walkthroughs, close their HTML tables with a malformed "</ table >" tag. It should be a proper "</table>" so that the generated solution markup is valid and tables close predictably in every browser and parser.

In the binomial heap code, Matrixstring is closed with the literal "</ table >" in two places. One follows the array index and FinalAnswer rows. The other follows the "Final Binomial Heap" heading. Because of the space after the slash and before the bracket, this is not a real end tag. Browsers may recover from it, but stricter parsers and any client-side splitting of the string may not, so tables can end up nested or left open. The cause is just the typo in the literal, so I replace the string with "</table>" exactly rather than adding a helper or post-processing the output.

The same literal is pasted across the sort, Fibonacci heap, graph and matrix code, so every copy needs the same fix. I'll search the whole project for "</ table" to catch any I'd otherwise miss. A test should check that the generated output contains no "</ table" and that the count of "<table" openings matches the count of "</table>" closings.